Test classes each declare their own fake implementation of IProcessRunner. StatusProbesTests has a Runner that answers by command name. CredentialFlowTests has a NoProcess that always throws. StatusProbesTests also creates and deletes its own temporary Docker config directory, even though a shared temp-dir test base already exists. I want one shared process fake that takes a caller-supplied answer function, and the per-class temp directory boilerplate gone, so new tests don't keep copying the same scaffolding.

Right now StatusProbesTests implements IDisposable. It builds its own dockerDir with Directory.CreateTempSubdirectory and deletes it recursively in Dispose. It also nests a private Runner that wraps a Func<string, IReadOnlyList<string>, ProcessResult> and returns Task.FromResult of it, ignoring working directory, environment, callbacks and cancellation. CredentialFlowTests has the same signature copied out into NoProcess, which throws NotSupportedException. Both are the same shape. The only difference is what the answer does, so a single internal FakeProcess taking the answer delegate covers both. The throwing case just becomes a lambda that throws.

CredentialFlowTests already derives from TempDirTest and passes its `dir` to ClaudeDesktopTarget. So StatusProbesTests can switch its base to TempDirTest, drop the IDisposable plumbing, and pass `dir` as windowsDockerConfigDir. The Harbor test that writes config.json uses `dir` in place of dockerDir. Before I delete the local Dispose, I should check that TempDirTest really owns cleanup. CredentialFlowTests' using of Dispatch.Process becomes unused and goes. StatusProbesTests' usings need a look for the same. The new file lives in the root Tests namespace, so both test namespaces should resolve it without an extra using. Behaviour shouldn't move. FakeProcess returns a completed task exactly like Runner did, and the throwing lambda still throws synchronously inside RunAsync, as NoProcess did. The existing theories and the Harbor registry check are what confirm nothing shifted, so no new test is needed.